Code across the project refers to printing-layout enum members by names that these enums do not define. Examples are the custom fields (BARCODE_CFE, QRCODE_NFCE, the *CFCX receivable fields), the layout groups (PRODUTO, INSUMO, RECUO_DIREITA), the layout type PEDIDO, the ticket print types (PEDIDO_COZINHA, TICKET_PAGAMENTO) and the pagination types (BOBINA, ETIQUETA). Because these names do not exist, that code does not build. Every caller's name should resolve to the member it already means. Existing numeric values must stay exactly as they are, because layouts and settings probably store them.

These enums cover printing layouts. CUSTOM_FIELDS, GRUPO, TIPO, TIPO_IMPRESSAO_TICKET and TIPO_PAGINACAO each hold one set of names. Callers use a second vocabulary for the same concepts: BARCODE_CFE for CHAVE_ACESSO_CODEBAR_CFE, PRODUTO for ITEMS_CAB, BOBINA for CONTINUO, PEDIDO for TICKET. Some are lowercase spellings such as saldo_devedor or largura_pagina. Those references do not compile. TIPO_IMPRESSAO_TICKET already deals with this by declaring alias members that point at existing ones (Venda = GERAL, TICKET = GERAL), and other enums in the project are getting the same treatment. I will follow that pattern rather than rewrite every call site. Renaming callers would touch far more code and would fight the naming that code already uses.

The main risk is numbering. CUSTOM_FIELDS starts with SEPARADOR and no initializer. TIPO starts with TICKET, and TIPO_PAGINACAO starts with CONTINUO. All three rely on implicit values counting up from 0. I want the aliases at the top, grouped under one comment, the way TIPO_IMPRESSAO_TICKET has them. That means the first real member needs an explicit = 0, so SEPARADOR = 0, TICKET = 0 and CONTINUO = 0. The members after each of those then keep counting from the same base. GRUPO already has NONE = 0 and CHARACTERES_LINHA = 1, so adding aliases above it shifts nothing. An alias with an initializer does not move the implicit counter for the members that follow the real first member, because the first real member resets it. I still want a test to confirm that.

Several aliases refer forward to members declared further down, such as LimiteCreditoDisponivelMenosVendaAtual, RecebivelPix and PosAndPaginado. C# allows forward references inside an enum as long as there is no cycle, and each alias points straight at a real member. Some targets are shared by several aliases: FILIAL_LOGO gets two, MARGEM_DIREITA two, and LARGURA_PAGINA three. ITEM and PRODUTO_ITEM both map to ITENS, and TIPO gets three names in GRUPO. Duplicates like these are legal. I need to check that every target name I write matches its spelling in the enum exactly, including mixed-case ones like ServicosCabecalho and AdicionaisCabecalho.

Aliases bring some edge cases. With several names on one value, ToString and Enum.GetName may return either name. Enum.GetValues returns the duplicate values, and Enum.GetNames lists every alias. Any code that saves these enums by name, fills combo boxes from GetValues or GetNames, or switches on ToString() probably needs a look. A switch statement that uses both an alias and its target as case labels would also stop compiling, since both resolve to the same value. In TIPO, the TICKET member carries a Description of "Ticket". I give PEDIDO the same attribute so that a description lookup on value 0 returns "Ticket" whichever name reflection settles on. Parsing with ignoreCase is fine for pairs like saldo_devedor and SALDO_DEVEDOR, because both resolve to the same value.

Outside this file, the other enums in the project that callers name differently get the same aliasing: mesa types, movement item types, SPED/SINTEGRA regimes and document models. Where an alias there has no real target, it gets a high placeholder value so it cannot collide with an existing one. That is not needed here, since every alias in this file has a real target. After the change, the call sites that failed to compile should build unchanged.

A test should fix the numeric value of every original member at its current number: SEPARADOR, TICKET, CONTINUO, PAGINADO, PosAndPaginado, and the sequence that follows in CUSTOM_FIELDS and GRUPO. It should also assert that each alias equals its target, for example BOBINA == CONTINUO, PEDIDO == TICKET and QRCODE_NFCE == QR_CODE_NFCE. Finally, it should check that a Description lookup on TIPO value 0 still returns "Ticket".